The game's scripts are full of misspelled names: `ScoreManager.GetInsTnce`, `ChkForHeighestScore`, `GameManager.BallGenerartor`, `SeTEnvironMentCondition`, `ActivatingEnvironMent`, `SelectNotiFication`, a tap-position field called "Podition", and similar. The data-storage helpers also call the value being saved `pid`. These names are hard to search for and easy to mistype, and new callers keep copying them. Every caller, including the tests, should use correctly spelled names. Gameplay, saved preferences and scores must behave exactly as they do today.

`GameManager` is the hub most other scripts go through, and it has collected a lot of awkward spellings. `Awake` calls `InitalizeDataFromDeviceFirstTime` and `SeTEnvironMentCondition`. Game over calls `ScoreManager.GetInsTnce().CalculateTicket()` and `mscoreManager.ChkForHeighestScore()`. `InputManager` spawns each ball through `GameManager.instance.BallGenerartor()`, which in turn calls `PopupManger.instance.CleareList()`. The private field `mVTapPodition` is only touched by `SetTapPosition` and `GetTapPosition`, so its callers never see that name. The three `Update*DataInDevice` helpers name their value parameter `pid`, but it is the value written to `PlayerPrefs` under `pkey`, not an id.

None of this is a behaviour bug. The cost is in reading and searching the code: grepping for "Instance" or "Environment" misses half of these members. Because `GetInsTnce` is called from the GUI screens, `InputManager` and the tests, the typo spreads every time someone adds a caller. So I want to fix the names at their declarations and update every call site in the same change. I don't want to leave the old names as forwarding aliases. Aliases would keep the bad spellings alive and invite new uses. The compiler will flag every missed reference, which makes a clean cut safe.

I'm renaming `GetInsTnce` to `GetInstance`, `ChkForHeighestScore` to `ChkForHighestScore`, `BallGenerartor` to `BallGenerator`, `ActivatingEnvironMent` to `ActivatingEnvironment`, `SeTEnvironMentCondition` to `SetEnvironmentCondition`, and `SelectNotiFication` to `SelectNotification`. `CleareList` becomes `ClearList` on the popup manager. In the preference screen, `ChKenvironMentLockingCondition` becomes `ChkLockingCondition` and `BuyEnvironMent` becomes `BuyEnvironment`. `InitalizeDataFromDeviceFirstTime` becomes `InitializeDataFromDevice`. I'm dropping "FirstTime" because `Awake` runs this read every time, so the suffix misdescribes it. The helper parameters become `pvalue`. Comments and region labels that repeat the old spellings get corrected too, such as the note in `PreferenceSelection` about `ActivatingEnvironment` running on every press.

There is one real risk. Unity can reach methods by string, through `SendMessage`, `Invoke`, or UI button events wired in scenes and prefabs. A method hooked up that way would stop being called without any compile error. Before renaming the public methods I need to search the scenes, prefabs and string literals for the old names, `BallGenerartor` and `ActivatingEnvironMent` especially. For the same reason I'm leaving serialized public fields such as `_EnVironmentNo` and `_PurChasingCost` alone. Renaming them would probably drop their inspector values, and they deserve a separate, careful change. The `PlayerPrefs` key strings stay byte-for-byte the same, including "TotalTicket", or players' saved tickets and best scores would no longer be found.

Beyond the files I'm already touching, `ScoreManager`, `InputManager`, `GameOverScreen`, `PreferenceSelection` and the popup manager all need their declarations or calls updated. Any other script calling these members will show up as a compile error, and the build will tell me where.

The existing play tests are the right guard here. They drive a round through `ScoreManager` and check the score, ticket and combo arithmetic. The best-score test calls `SelectNotification` repeatedly and expects three distinct textures. Once these tests use the new names, they should pass unchanged. That pins down that scoring, ticket calculation, the high-score check and notification selection behave exactly as before, and that the project still compiles against the corrected names.